On the Shipments in progress page, choosing Delete on a shipped shipment and answering Yes gives the user no feedback. The list just reloads, and nothing says whether the shipment was deleted or the delete failed. The user should see a message naming the master number that says either that the shipment was deleted or that it could not be deleted. The shipment must also really be gone from the engine's in-progress list afterwards. Without that message, a failed delete looks exactly like a successful one.

Today the delete handler on the in-progress page copies the selected row into a fresh ShipmentOverviewDataTable, calls Controller.ShipUtilsAdapter.DeleteShipments(table), throws the result away and calls Reload(). I plan to keep the bool that DeleteShipments returns and show "Shipment {0} was deleted." as information or "Shipment {0} could not be deleted." as an error. The master number goes into the text, or an empty string when MASTER_NBR is null. Reload still runs in both cases.

Trusting that bool only makes sense if it matches what the business layer reports. The deletion path commits its transaction and then returns ReturnCode.Successful. It should probably return ReturnCode.Ok, which is likely what the adapter tests for when it turns the code into true or false. If it isn't, every real delete would report failure. I still need to check how the adapter maps return codes, and whether other callers compare against Successful.

I'm adding a UI test to the client tests. It logs on as ADMIN and uses a file label printer. It ships a saved recipient and takes the master number from the "has shipped" dialog. Then it opens ShellForm, runs ShipInProgress, selects that master's row in the grid and clicks Delete. The test should check two things. First, that the exact "Shipment X was deleted." text appears among the dialogs. Second, that ShipmentInProgressList() no longer holds a row with that MASTER_NBR, so the engine state is verified and not only the message. This probably relies on the Ui harness answering Yes to the confirm prompt, which I should confirm.